Saving a grid's column layout to a file and loading it back, or streaming the grid as part of a form, does not bring everything back. A column's word wrap and drop-down width, a title's vertical alignment and a column switched out of the tab order come back at their defaults. A streamed grid also does not find its data source on the form again. Anyone who arranges a grid at design time or keeps layouts between sessions loses these settings without warning. Both round trips should restore all of these properties, and the grid should reconnect to its data source by name.

Column Assign copies Title, DropDownRows, ButtonStyle, EditMask, PickList and PopupMenu, and BindColumn only when its assigned-value bit is set. It does not copy TabStop, Wordrap, ShowImages, ShowMemoText, DropDownWidth, Layout, Margin, Spacing, KeyField, ListField or ListSource. Title Assign copies Alignment, Color and Caption under their cv bits but not AlignmentV. If the layout round trip goes through Assign, as it probably does, those values are dropped. I plan to copy TabStop under cvTabStop, as BindColumn already is, so a column that never set it keeps its default. The plain settings get copied directly, and the title copies AlignmentV under cvTitleAlignmentV, the same way it handles the other title values. For DataSource, I want the grid to declare the property itself, passing straight through to the base, so that it probably streams and its reference resolves by component name when the stream is read.

I am extending the existing test helpers rather than writing new tests. Customize gives NAME word wrap and a drop-down width of 200. It gives PRICE a bottom title alignment and TabStop false. AssertCustomized then checks all four, so the file test and the form-stream test cover them at once. Setting TabStop to false matters because true is the default, and only false shows whether the value really came back. The same goes for a bottom title alignment.

In the form-stream test, a name reference is only written when the source component has a name, so I name the source "Source1" on both hosts. I clear the copy grid's DataSource before reading, which makes the assertion meaningful. Assert.Same then checks that it was reconnected to the copy's own source, not merely to some source. The existing checks that follow, that each read column is hooked to the grid, stay as they are.